The xUnit test methods in the HR.Win.WorkDay.Documents.Tests project all begin with a label such as J5_, J12_ or J14_. The names already describe the behaviour each test checks, so the label adds nothing a reader can use in a test runner or a failure report. Several tests also share one label, so it is not a unique key either. The wanted outcome is that every test method is named only by its plain descriptive sentence, with no label, across all the test classes. Test bodies and behaviour stay exactly as they are.

Right now each [Fact] method carries a J-number in front of its descriptive name. Examples are J5_EditCommandsActOnTheDocumentAndEnableWithSelectionAndChanges, J11_FindNextReplaceAndReplaceAllAndAnEmptyTextIsRefused and J14_AutoScrollMovesDownUntilTheEndOrUntilItIsTurnedOff. The numbers are not unique: J14 appears twice in this class, and J12 and J13 each appear twice elsewhere. They also don't follow the order of the methods in the files. So they can't serve as identifiers, and sorting by them in a runner gives no useful order. Where they came from is unclear, and nothing in the test code depends on them. The rest of each name already says what is being checked.

My plan is to drop the J-prefix and keep everything after the underscore exactly as it is. I don't want to rewrite the names into something new. Keeping the existing wording means anyone who knows a test by its descriptive part will still find it. It also keeps the rename mechanical and easy to review. I apply the same rule in every test class, including FileTests and the classes with the skin, language, tools, settings, upgrade and search tests, so the whole suite ends up with one naming style.

There are a few edge cases. The two J14 tests in this class stay distinct after stripping, and so do the J12 and J13 pairs elsewhere. I still need to check that no two stripped names collide within the same class. I also need to search for anything that refers to tests by their full name, such as runner filters, scripts or docs, and update those. Method bodies don't change, so no new test is needed. The check is that the suite builds and discovers the same number of facts as before, all passing.